The ExpressFit view models still use the old presentation enum values, such as FooterButtonType.TertiaryFooter and ProgressStates.FAILURE, while the shared presentation library now uses a smaller, consistent set of names. The screens need to build again against that library while keeping the same footer buttons and thumbnails. The affected screens include the calibration-required screen with its Cancel and Back buttons.

In this view model the footer gets two buttons, Cancel wired to OnCancel and Back wired to OnExit. Both are created through PresentationFactory.CreateFooterItem with FooterButtonType.TertiaryFooter. The calibration-required message for MaRIE also builds a MessageViewParameter whose thumbnail is ProgressStates.FAILURE. Those names belong to the older vocabulary. The presentation enums now use names like Tertiary, Secondary, Primary and Default for buttons, and Error, Warning and Good for progress states. Neighbouring view models are moving to the same names, and EarSide and FittingTypes are being renamed the same way.

The fix is a straight mapping. TertiaryFooter becomes Tertiary for both buttons, and FAILURE becomes Error, which is probably the failure state under the new scheme. Command wiring, labels and the PositiveLabel string stay as they are. I am not adding compatibility aliases, because the other files move to the new names directly. A test should check that this screen still produces exactly two footer items with the tertiary style, and that the message thumbnail is the error state.